Calling ToXml with includeState false gets slower and uses more memory each time, because every call builds a fresh XML serializer with overrides that hide the state fields. Repeated calls should reuse the serializer for the same type and namespace, and the output must stay unchanged.

When includeState is false, ToXml fills an XmlAttributeOverrides that marks the state members, such as the _Z and _N fields, as ignored. It then creates a new XmlSerializer from those overrides on every call. The .NET runtime caches the generated serialization assembly only for the simpler constructors. With overrides, each new instance produces a new dynamic assembly, and that assembly is never unloaded. So a busy caller piles up assemblies and pays the code-generation cost every time.

I'll keep one static cache per class, a synchronized Hashtable keyed by a Tuple of GetType() and sNameSpace. The overrides depend only on the type, and the namespace goes into the constructor, so together those two values decide which serializer is right. Keying on GetType() rather than a fixed type keeps subclasses apart. A Tuple also handles a null namespace. Two threads can still race and both build a serializer. That is only a one-off duplicate, and the last write wins, so I won't add locking. I still build the overrides object on each call, which is cheap next to creating the serializer. The other state-aware types get the same treatment. A test should call ToXml twice with the same namespace and get identical output, then use a different namespace and get output in that namespace.